Two things go wrong on designed forms whose main entity has an integer field and attachments. First, when a saved record is opened in the flow form page, the page's load script does not treat the integer field as a plain input and emits the wrong control setup for it. Second, the 附件归档 button on the list (no-workflow) form does nothing useful: the record's attachments never reach the folder the user picks. Integer fields should load as ordinary inputs showing their value, and archiving should file each attachment, with its content intact, in the chosen folder and document type.

Right now the round-trip test designs a bill entity with only an ID, a name and a date, and builds its form with HasAttachment false. So it never exercises what breaks: an integer control on the main form, or an attachment on a saved record. I want the test to reach both. The bill gets an integer Amount field, the form turns attachments on, and the field list the entity tree answers includes Amount. The expected FD_ControlColumn names then become Amount, BillDate, Name and the detail table, in ordinal order.

The integer problem is a mismatch of codes. FormFieldDataType.IntegerType is 0 and StringType is 2, which are the entity column codes. But the only place those two values are compared is the form's load script, and it compares them with a control's FD_ControlColumn.DataType. That value is the control's datatype attribute as Common/FormUtil writes it: -1 for integer, and nothing (0) for text and number. So a text control currently matches IntegerType, and a real integer control (-1) matches neither value. It probably falls into a branch that emits InsertSelectImg. I could rewrite FormUtil to store entity codes instead, but other readers of FD_ControlColumn may depend on the current values. Remapping IntegerType to -1 and StringType to 0, and documenting why those two differ from the rest of the enum, keeps the fix where the comparison happens. I still need to check that nothing else compares these two members with entity DataType values.

For archiving, BaseInfoForm's script already calls NoFlowArchive from the 附件归档 button, but the page has no matching method. I'll add one on the no-flow page that delegates to AttachmentMan.NoWorkflowArchive with the current user. I'll also add the attachment-subtable variant, plus an Archive4AttachmentEntity on the flow page that handles the task too. The test will only pin the plain NoFlowArchive path, so those other two stay untested for now.

Saving a record with an attachment needs the Attachments and SubFolder properties on the posted data object itself, not inside ChildDatas. So SaveForm should take JProperty children and add them to the data, leaving everything else in ChildDatas. Then the test can upload a file through FileUpload.ashx under a fresh guid, and save with Amount "12", Attachments 清单.txt and SubFolder set to that guid. Both the non-ASCII file name and the content are Chinese, so the upload needs URL encoding and the download comparison should be on bytes.

The test should pin these points:
- The saved Amount reads back as "12" from T_B.
- The flow form page for that record contains SetControlValue('Amount' and no InsertSelectImg(.
- The list form page, with that bizId, still shows the NoFlowArchive onclick.
- Posting entityId, bizId, a freshly inserted DM_Folder and the site's file type id to the page method answers {"d":1}.
- GetFolderFiles for that folder returns exactly one file, named 清单.txt.
- Downloading it by AttachmentID gives back the uploaded bytes.

The existing delete at the end should still clean up the form.

Edge cases I'm watching: forms without an attachment table, which the plain method covers; and text controls, which now match StringType as 0 instead of falling under IntegerType. Date, time and datetime codes keep their values. The test doesn't cover the attachment-entity variants, so they need a look on their own.